The overlap check between presence segments misses one case. If a segment, or a time range, completely contains another segment and extends past it on both sides, it is not reported as overlapping. Only ranges where an endpoint falls inside the segment are caught. Fully enclosing segments should be flagged as overlapping, so that conflicting working-time entries are detected.

Today the segment-vs-segment overlap method first returns false if either segment is a Pause. Otherwise it returns true only when the other segment's ServiceChunk.StartTime or its EndTime falls within this segment's ServiceChunk.StartTime..EndTime, bounds inclusive. IsInside(TimeToCheckStart, TimeToCheckEnd) uses the same two endpoint tests. If the other range starts before this segment and ends after it, neither endpoint lands inside, so both methods return false.

I will add a third disjunct to each method: the other start is at or before this start, and the other end is at or after this end. I prefer this to rewriting both as the single standard test (otherStart <= thisEnd && otherEnd >= thisStart). The extra clause keeps the existing inclusive semantics and the readable structure, and changes nothing else. The Pause early-return stays as it is. Identical ranges were already caught and stay caught. Ranges that only touch at a bound remain overlapping because the comparisons are inclusive. Tests should cover the enclosing case in both methods, plus the reverse case where this segment encloses the other, touching bounds, and disjoint ranges.